The localization loader in PADataManager still calls the asset bundle manager and text-assets component by their old RALTENOR names. Those classes are now used under LMH names elsewhere, so text loading should use the current names. Localized text must keep loading at startup.

At present, initExternalTexts asks RALTENORAssetBundleManager.Instance to load the "TextAssets" bundle. onLocalizationTextLoaded then takes the bundle's main GameObject and reads a RALTENORTextAssets component from it. Other code, such as LMHBattle, already requests bundles through LMHAssetBundleManager.Instance. So this file is probably one of the last places still using the old manager and component names. I will change the manager call to LMHAssetBundleManager and the component lookup to LMHTextAssets.

I will keep the callback parameter as RALTENORAssetBundleData. LMHBattle's callbacks use that same data type with LMHAssetBundleManager, so renaming it here would break the delegate match. If the prefab inside the bundle does not carry the component under its current type, GetComponent returns null. The existing null check then skips the table setup instead of throwing. I still need to confirm that the prefab has the component. A test should load the bundle and check that GetText returns real strings for keys like "Ok" and "Toast_NoMaterialToSell".